The dial label layout code in the gauge resources is hard to follow because some local variables have vague or misspelled names. "coseAngle" reads like a typo for cosine, and "angle1" says nothing about what the angle is. This makes the label placement and rotation math harder to review and maintain. The wanted outcome is clearer local names in that method, with exactly the same behaviour and output. This is part of a wider naming cleanup across the gauge geometry code.

The label loop maps each value to an angle with Axis.Map and converts it to radians. It then takes the cosine and sine as floats. The cosine is stored in a local called coseAngle, which looks like a typo next to its partner sineAngle. That cosine scales half the dial width when computing maxBoundInPixels, the distance from the centre to the dial edge along the label's angle. Further down, when the slope between p1 and p2 is turned into degrees through AngleFromSlope and RadianToDegree, the result goes into angle1. That name gives no hint that it is the tangent direction that angleSimplified is later built from.

I plan to rename coseAngle to cosineAngle, so it pairs with sineAngle, and angle1 to tangentAngle, which says what the value is. Both are method locals. Renaming them only means updating every use inside this method. I also need to check that neither new name collides with another local in the same scope. I am keeping the rest of the math as it is, including the float casts and the Math.Pow calls, because the goal is readability with no change in results. Rewriting the arithmetic could shift rounding, and roundedAngle depends on whole-degree comparisons.

The other files in this cleanup follow the same intent: renamed locals, removed redundant casts, and a named degree-to-radian constant. No public surface changes. A test should confirm that label positions and rotation angles for a sample dial come out identical before and after the rename. That includes an angle where the slope denominator is zero, so slope is forced to 0.